The significant-figure display picks the unit before rounding. A value that rounds up across a power of ten shows up wrongly: 999999 should display as "1.0000 M", and 9996000 with three digits should display as "10.0" with unit "M". Both display functions should choose the unit from the rounded value.

Today both overloads of GetSignificantDisplay work out the digit count from the raw number: numerator comes from Log10(number) + 1, and remainder and denominator follow from it. The unit and the number of whole digits are fixed there, and rounding to `digit` figures only happens later when the number is formatted. So 999999 counts as six digits and gets the "k" unit, then formats as something like 1000.0. 9996000 at three digits is treated as a single whole digit in "M" and rounds to 10.00 where three figures would be "10.0".

The fix is to run the number through GetSignificantNumber(number, digit) in both overloads, after the early return for small values and before the Log10 step. That way the digit count and unit come from the value that will actually be shown. Patching the formatted string afterwards would also work, but it would mean a second place to keep in sync. The tests should pin down 999999 becoming "1.0000 M" and 9996000 with digit 3 becoming "10.0" with unit "M". The existing cases need to keep passing.